"Salvage all" currently takes cores that the player has listed for sale, both in the inventory's mana core tab and in the primal forge. Someone who has put a core on sale and then salvages the rest of that rank loses the listed core and gets dust for it, which breaks the listing. Salvage all should skip any item that has a quantity on sale, leave it and its listing untouched, and pay dust only for the cores it actually salvages. Single salvage and the selection flow should keep working as they do now.

The inventory salvage test already shows how salvage all works. After the selected mana core's rank is picked, the two new grade 0 mana cores go, the seeded graded Ember Mana stays, and mana dust ends at 400. The primal forge test only covers salvaging single cores so far. From the behaviour I'm fixing, the server's salvage-all filter probably matches on base item, rank and grade and never looks at quantityOnSale. An item listed on the marketplace then counts as an ordinary ungraded core and gets consumed.

I want to make the rule in the salvage-all selection itself: any item with quantityOnSale above zero is left out. The other option is to let the client hide such items or to pull the listing at salvage time. That would either spread the rule across two places or destroy something the player chose to sell. The listing belongs to the player and a bulk action should not override it. I still need to check that both the inventory path and the primal forge path use the same selection. If they don't, both need the check. The dust total must come from the cores actually salvaged, so nothing is credited for the skipped one. One case is unclear: a stack where only part is on sale. The tests only pin an item entirely on sale, so I'll keep that case simple and skip the item, and look at whether partial stacks can occur at all.

For the inventory test, I'll seed a grade 0 Frost Mana with quantityOnSale of 1 before sign-in. After salvage all, the Ember plus Frost count should be 2 rather than 1, and the on-sale item should still have quantity 1. Mana dust should stay at 400, which shows the listed core earned nothing.

For the primal forge, I'll seed an extra grade 0 Tide Core, select the first primal node and confirm salvage all. The new core should be gone. The seeded Tide Core that is on sale should keep quantity 1, and primal dust should go from 535 to 585. That covers both entry points and checks that the dust paid matches only what was salvaged.